In the Regiebericht (proof of performance) flow, two things are not covered end to end. One is the free-text "Bemerkung" field of a maintenance checklist. The other is narrowing the report list with the search box. A remark typed into the checklist must be saved as a checklist answer. The search must filter the saved reports by their content, so that technicians can trust both features.

Today the end-to-end test for the Regiebericht flow fills in the "Wartungsprotokoll Therme" checklist with only the CO value. It then adds a value through the "Zusatz" web callback and checks that after "Speichern" the list shows "Regieberichte (1)". The stored ProofOfPerformanceChecklistAssigns hold "12", "alles bestens" and a PNG signature. Nothing types into the "Bemerkung" text field, so a regression where that answer is dropped would go unnoticed. The list search on this screen is not tested at all.

I'll type "Therme gereinigt" into "Bemerkung" next to the CO value. Then I'll assert that an answer row with that ValueCharacter is stored. Right after saving, I'll type into "Suche...". "sonnenhang" should give "Regieberichte (0)" and "heizung" should give "Regieberichte (1)". The count label then shows that the filter is applied and doesn't just hide rows. The search term is lowercase, which probably checks case-insensitive matching. I still need to check which fields the search matches on, so that "heizung" really hits this report and "sonnenhang" does not.